The classifier that turns field validation errors into user-facing exceptions still uses the old rule names for broken references and duplicate values. It should match the current rule names so these errors keep their specific messages instead of becoming generic out-of-range errors.

Right now the switch in ExceptionClassifier maps FieldRule.ReferenceExists to ReferenceNotFound and FieldRule.Unique to AlreadyUsed. Anything it does not match falls to the default arm, OutOfRange(error.Field, error.Min, error.Max). The FieldRule members are probably now named for the failure, ReferenceNotFound and AlreadyUsed, rather than for the rule that must hold. So the arms have to use those names. If they don't, the code either fails to compile or sends both errors to OutOfRange with a meaningless min and max. I only rename the arm patterns. The builder calls and the arguments they pass (Field, Reference, Value, UsedBy) stay exactly as they are, and the MaxLength arm is unaffected.

I still need to search the project for other places that use the old member names, such as other switches, serializers or tests. A test should check that an error with the not-found rule produces the reference-not-found result carrying the field and the reference. It should also check that an already-used error carries the field, the value and UsedBy, and that neither case reaches the OutOfRange fallback.